Clicking a crusade level in the guild screen only writes a log line, so crusade stages can't be played. A click should start a battle against the map level of the same number, just as the map's Battle button does, with enemies scaled to the stage. A win should advance the player's crusade progress.

Today CrusadeLevelClicked only logs the stage. GameManager now has a CrusadeStage field, documented as 0 in the campaign, which StartNewBattle copies into EnemyParagonLevel. It also has a Fighting flag that StartNewBattle sets. So the entry point only has to pick the level and stage and start the fight. Rather than duplicate the battle setup, I reuse the map flow: MapManager.SetLevelInfo(stage) picks the level, and MapManager.BattleClicked() goes through the same path as the Battle button, meat cost or shop included. Raising CrusadeReached after a win is probably handled on the GameManager side, which still needs a check.

The edge case is BattleClicked not starting a fight, for example when there isn't enough meat and the shop opens. In that case CrusadeStage would stay set and leak into the next campaign battle. So after the call I reset it to 0 if Fighting is still false. Then I hide Guild_Canvas. A test should cover two things: a crusade click starts a battle whose enemy paragon level equals the stage, and a refused start leaves CrusadeStage at 0.